On a fresh server with no licence installed, the periodic licence expiration check fails with an index-out-of-range error that probably ends up in the log. The check should simply be skipped when no licence exists, without raising or logging any error.

Right now the check reads `LicenseInfo[0].IsExpirationDateNull()` without first looking at whether `LicenseInfo` has any rows. The comment says this throws when the table is empty and that the catch turns the throw into false. So the method already returns false, but only by way of an exception. The test I plan checks that the log holds no "IndexOutOfRangeException", so the catch probably logs the exception text. On a fresh install, that is noise that looks like a real fault.

I'll test `LicenseInfo.Count == 0` first and short-circuit it into the same branch, so the empty case logs "LicenseExpirationCheck skipped because the license has no expiration date!" and returns false. I'll rewrite the comment too, because it describes the throw and would be wrong afterwards. Adding a separate message for the empty case is possible, but reusing the branch keeps the outcome unchanged. The catch stays in place for real failures. The test should start a fresh server, wait for the check to run, and assert that the skip message appears and that the log contains no index exception.